When the 3D wizard generates slabs, at all three places where it builds a new slab it hard-codes the slab's connection as `ConnectionType.NODE`. This doesn't use the slab's own notion of a pinned connection. Wizard-generated slabs should get the pinned connection that the slab model defines. That way the generated model connects slabs the way the slab type intends, and stays consistent with how slabs are treated elsewhere.

In this wizard module there are three places that create a new `Slab3D`. Each one sets `NEWSL.ConnectionType = ConnectionType.NODE` alongside the perimeter index, Z, alignment `SLAB_ALLIGNMENT.MIDDLE` and active stages. These are the new-perimeter slab, the same-perimeter slab, and the per-perimeter slab inside the nested loop. The value comes from a general enum rather than from the slab class. So if the slab's meaning of "pinned" is not `NODE`, or is expected to change, these wizard slabs end up with the wrong connection. I want all three to use `Slab3D.ConnectionType_Pinned`, so the slab class owns the definition and the wizard just asks for pinned.

I'd rather reference the slab-owned value than leave the enum literal and hope it happens to match. A literal repeated three times is exactly what drifts. I still need to check that `ConnectionType_Pinned` exists on `Slab3D` with a type assignable to `ConnectionType`. I also need to search for other places that set `ConnectionType.NODE` on slabs, which probably should change the same way. A test should run the wizard on a small model that exercises all three branches, including a shared perimeter. It should assert that every generated slab's `ConnectionType` equals `Slab3D.ConnectionType_Pinned`, and that Z, alignment and perimeter index are unchanged.